The example runner for 012's volume calculation has no way to pass a link distance for the volume, task and results jobs. Those jobs take only the active and reference layers and the two tolerances. The calculation now triangulates grid layers using the settings' link distance, so from the command line I can't control how far apart soundings may be joined. I want an optional trailing LINKDISTANCE argument on those three jobs. The usage text should show it too.

Right now Calculate in Example012 builds the settings from args[1] and args[2] as active and reference layers, and from args[3] and args[4] as upper and lower tolerances, then runs the calculation either directly or as a task. It never touches settings.LinkDistance. On the library side, the surfaces are now opened with settings->LinkDistance. When a grid layer is not used as cells, it becomes a triangulation limited by that distance, where 0 means any edge length. So the example can only ever run with whatever LinkDistance the settings hold by default, and a grid's triangulation can't be tried from the command line.

The smallest fix is an optional sixth argument. If args.Length > 5, I parse args[5] with the existing Number helper and assign it to settings.LinkDistance. Otherwise I leave the setting alone, so existing invocations behave as before. I prefer this over a new job or a mandatory argument because the volume, task and results jobs all go through Calculate, so one check covers all three. The settings job already lists LINKDISTANCE and stays as it is.

The Jobs usage string needs [LINKDISTANCE] after LOWER on the volume, task and results entries, and the doc comment on Calculate should mention args[5]. I haven't looked at whether Number rejects a negative value, so that probably needs a check. A quick manual check would run the volume job on a grid layer with and without the extra argument and confirm the samples differ.